The AR view and several neighbouring views carry misspelled or meaningless identifiers, such as a table-setup method spelled "ininTabel", a version getter spelled "GetAndroidVersoin", and locals like "bili", "s", "ss" and "__vo". They make the code hard to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

In ARView, the private method that builds the action tab table is called ininTabel, and the start-up code calls it by that name. OnRecordBtn reads the Android version through Common.plugin.GetAndroidVersoin into a local named achineType, then parses it and compares it with 18. The screenshot code stores the screen-to-UIRoot height ratio in a local called bili and uses it for the 114 and 236 offsets. Nothing here is broken. The names are just typos or unclear abbreviations. I'll rename them to initTable, GetAndroidVersion, versionText and scale. I'm keeping "scale" so it matches the same ratio in MoePhotoView and SaveShareView, which I'm also renaming from s.

Renaming the private method and the locals only affects this file. GetAndroidVersoin is public on PluginManager, so its declaration changes too, and every caller has to switch over in the same pass. I'll search the whole project for the old spelling so nothing is left that fails to compile. Anything that reaches it by string or reflection would not show up in a compile error, and probably nothing does, but that still needs a check. It's tempting to also guard the int.Parse on the version text, but that changes behaviour and falls outside a pure rename. There are no logic changes to test. A clean build and a quick run of the record button and screenshot paths should show that everything behaves as before.